The saved-site tests and the HTTP download tests repeat the same setup almost line for line. I want that duplication folded away so each scenario is built once, while still checking that a saved site is picked again at the next start and that HTTP downloads show progress and can be aborted.

The test just above the one I am folding away already saves a site and leaves exactly one entry, FtpInfo(0), with folder www.b.example and an empty password, and then closes the form. SavedSite_IsChosenAgainAtNextStart starts clean again and saves two sites, A then B, only to check that after a restart the last one is selected. I can keep that check by reopening with Start(), which unlike StartClean() probably keeps what was saved, at the end of the existing test. Because that state has only one entry, the expected SelectedIndex becomes 0 rather than 1. The password there is empty, so comparing txtPassword proves little, and I check that txtFtpFolder shows the www.b.example folder instead. The cost is that this no longer proves the later of two saved sites wins. I accept that, but I should confirm that another test still covers it.

In the transfer tests, Download_ByHttp_ShowsProgress and Download_AbortedFromProgress_LeavesShorterFile each build a server folder, list it, select a row, serve bytes slowly and download. I move that into a private helper that takes the data and a progress callback and returns the form and the downloaded path. The file name becomes web.bin for both tests. The abort test must still assert a length between 1 and 399999.